The constant that holds the fallback data source name "ocdata" is named as if it were a database name, while the field it seeds, the comments and the ini-file logic all talk about a DSN. This mismatch makes the code misleading to read. It should be named consistently as a DSN default, with no change in behaviour.

In EnterpriseHelper the private constant DEFAULT_DBN holds "ocdata". It is the initial value of the static field dsn, and it is also the default string passed to both GetPrivateProfileString calls that read CURRENT from the DBMS_PROFILES section of ocontrol.ini and then DbParm from the matching profile section. The comment beside that lookup already calls the value "the default DSN", so the "DBN" suffix reads like a typo or a separate concept. A reader could easily think there is a database-name default that is distinct from the DSN.

The fix is a pure rename to DEFAULT_DSN, applied at every reference. I am not changing the value, the buffer sizes of 50 and 100, or the early-return condition. The constant is private, so nothing outside the class can depend on the old name. I should still search the project for any other use of the string "DEFAULT_DBN", for example in comments or documentation, to keep things consistent. No new test is needed beyond what exists. The build itself proves the rename is complete, and any existing check that dsn stays "ocdata" when ocontrol.ini has no DbParm should still pass unchanged.